The setup code has leftover clutter. It has type aliases for ComboBox, Label and TextBox that nothing seems to use, and an install handler that refers to the app path through a redundant class prefix. I want this tidied for readability, with installer behaviour left unchanged.

The Setup class is preceded by a block of using aliases that pin WPF types over their WinForms namesakes: Application, Orientation, Button, ComboBox, Label, MessageBox, StackPanel and TextBox. The installer window probably builds only buttons, check boxes, stack panels and message boxes. That would leave the ComboBox, Label and TextBox aliases as dead weight, probably from earlier dialog layouts. I need to search the file for those three names before dropping them. If one is still used, removing its alias would either break the build or silently resolve to the WinForms type. The Button, StackPanel and MessageBox aliases stay because they are in use.

Inside the ok.Click delegate, Process.Start(Setup.app) names the class it is already inside. Plain app resolves to the same member, as long as no local named app shadows it in that method. I will check that.

The try/catch around Install and Process.Start stays as it is, so a failure still keeps the window open and shows the message. A clean build plus a manual install run is enough to confirm nothing changed.